Listing a directory hangs against some servers, such as Pure-FTPd. After LIST, such a server can send the 150 preliminary reply and the whole two-line 226 completion reply in one write. It can also send 150 with the start of 226 in one write and the rest a moment later. The client then sits until its timeout runs out, even though the completion reply has already arrived. LIST should return the listing promptly in both cases, as it does when each reply comes in its own write.

Receive() returns true once a reply line without the '-' marker has been parsed. Before it touches the socket, it makes one Reply.ConsumeLine call on the text left in responseParam by the previous call. Suppose 150 and "226-Options: -l" plus "226 1 match total" come in together. The first Receive drains through 150 and returns. The next one consumes only the 226- continuation line, sees no pending reply, and goes to the socket. Nothing more is coming, so it waits out the timeout. The leftover check has to loop the same way the read loop already does. It should keep calling ConsumeLine until a reply is pending or a call consumes nothing, which I detect by the buffer length not changing.

The second case is a split line. The read loop cuts received at the last line break, received.Substring(0,lastBreak+2), and holds the tail apart, probably in remainder, so that a half line is not parsed. When the drain finds the 150 reply ready and returns early, that held tail ("226 Trans") is dropped. The later "fer complete" then arrives without its start, and the 226 is never recognised as complete. On that early return I append remainder to responseParam, so the next call starts from the partial line and finishes it with the next read. I prefer this to parsing partial lines, because ConsumeLine works on whole lines. It also fits the existing design, where responseParam already carries leftovers between calls.

Some edge cases need care. The length check has to stop the leftover loop even when the buffer holds only a partial line, so that we fall through to reading the socket. The remainder must only be appended on the return path. On the normal path it presumably stays held as it is now, which still needs a look to make sure it is not added twice. The doc comment and the drain comment should describe the new behaviour.

The test uses a small TcpListener-based fake server on loopback with a passive data port. It answers USER, PASS, PWD and QUIT, sends the listing on the data connection, and then writes the first chunk, sleeps 300 ms and writes the rest. A theory covers the one-write multi-line 226 and the split "226 Trans"/"fer complete". With TimeOutInterval at 3, List("/") must return the single a.txt entry in under 2 seconds. That shows the reply was read from the buffer and the client did not wait for the timeout.